A club's multiplier with a fraction, such as 1.5, does not come back as 1.5 after it is saved and reloaded when the machine runs under a culture that uses a comma as the decimal separator. Loyalty points then come out wrong. Reloaded multipliers should match what was saved, whatever the current culture.

The decimal FromString overload used when a ConvertableValueModel reads its values back calls decimal.TryParse with only the text, so it parses in the current culture. ConvertTo probably writes values in DataParser.DataSavingCulture instead. Under de-DE the '.' is a group separator, so "1.5" probably either fails or turns into 15 instead of 1.5. The fix is to parse with NumberStyles.Number and DataParser.DataSavingCulture, so the reader matches the writer. I prefer that to hard-coding InvariantCulture in the reader, because the two sides then stay paired even if the saving culture changes.

I want a test in Loyalty.Tests that pins this down. It builds a Club with Multiplier 1.5m and calls ConvertTo while the culture is unchanged, so only the read side runs under the comma culture. It then switches CultureInfo.CurrentCulture to de-DE, reads the value back with ConvertFrom, and asserts 1.5m. The original culture must be restored in a finally block so that other tests are unaffected.